In the Nobusuma monster class, two local variables have unclear names. `ao_ex` holds the model prefab fetched through AsbUtil, and `asset2` holds the object's Animation component. Rename them so the setup and damage code reads clearly, with no change in behaviour.

In the asset setup section, Nobusuma fetches a GameObject with AsbUtil.GetAsbGameObject(this.gameObject, 0) into a local called ao_ex. It instantiates that as mdl and parents mdl under its own transform. In the damage path, after DamageStart and the hit sound, it gets the Animation component into a local called asset2 and calls Stop on it if it is not null. It is unclear what ao_ex means, and asset2 suggests an asset rather than an Animation. Anyone reading the code has to work out what each one holds.

I am renaming them to prefab and anim. Both are method locals, so nothing outside these methods depends on the names and no other file has to change. I keep the null check, the Instantiate call and the order of calls as they are. I also leave alone names used elsewhere, such as mdl and m_Param, because the aim is to fix only these two misleading names. No new test is needed. A compile check should confirm that no other use of the old names is left in the same scopes.